In the equality methods of the zone classes (text, table, text format, barcode), the downcast copy of the compared object is held in a variable called gOther. The "g" prefix matches nothing in the naming style and reads as noise. Rename it to something plain so these Equals overrides are easier to read and stay consistent, with no change in behaviour.

In the text zone's Equals, argOther is cast to CIDRSDocZoneText and stored in gOther. That local is then used to compare m_iLineCount and m_objFormat and to get the enumerator over m_xLines. The "g" prefix does not follow the field scheme (m_i, m_obj, m_x), and it is unclear what it would mean for a local. The same pattern sits in the Equals of CIDRSDocZoneTable, CIDRSDocZoneTextFormat and CIDRSDocZoneBarcode, so I'll rename it everywhere rather than only in this file. That keeps the four methods alike.

I'm choosing the plain name "other", which pairs with thisEnum/otherEnum and with "this". I'm not inventing a new prefix convention for locals. This is a pure rename inside method scope, so the null check, type check and enumeration logic stay exactly the same. I only need to make sure every use is covered so it compiles. Existing equality tests should keep passing unchanged.